The command-handler attribute and related report-services types are being moved to different namespaces. Until the command classes refer to them by their new locations, the project will not build. These purge-history commands need updating so that dashboard and report history purging still registers and works as before.

The purge commands, PurgeDashboardHistoryCommand and PurgeReportHistoryCommand, are tagged with Configuration.Commands.CommandHandlerAttribute and the matching CommandType values. With the reorganization, the handler attribute probably now lives in the Configuration namespace rather than Configuration.Commands. The sibling commands are switching from Meldanix.Core.ReportServices.CommandHandler to Meldanix.Core.ReportServices.Configuration.CommandHandler, which points the same way. Some shared types the base classes depend on also appear to now sit in Meldanix.Common.Core.ReportServices. That is probably why nearly every command file picks up that using directive, even where no attribute changes.

I'll keep the short, partly qualified form Configuration.CommandHandlerAttribute rather than adding a using for the attribute's namespace. That matches how this file already spells it and avoids clashing with any CommandHandler base class name. I'll add the Common.Core.ReportServices using alongside. The CommandType values stay the same, so dispatch is unchanged. A test should confirm that PurgeDashboardHistory and PurgeReportHistory still resolve to these handler classes through attribute discovery.